GameManager has picked up some clutter that hides what the code does and draws compiler and Unity warnings. The game-finished analytics calls convert the score by hand in three places. The end-of-level confetti routine builds a ParticleSystem with `new`, which Unity does not support for components. The ScoreKeeper setup reaches the object's tag by a roundabout route. The two camera-zoom coroutines use a counter whose name is easy to mix up with a nearby variable. I want this tidied so the warnings go away and the intent is clear. Gameplay, analytics values and timing must not change.

GameManager has a handful of small readability problems, and one of them Unity actively complains about. The fail path, the level-complete path and QuickRestart all call VoodooSauce.OnGameFinished with `(float)score`. If score is an int or a float, the conversion to the float parameter is implicit, so the cast is noise. I still need to confirm the declared type of score and the parameter type of OnGameFinished. If score turned out to be a double, dropping the cast would stop compiling. It would not silently change behaviour, but that is the one thing to check before touching these three calls.

In SimpleEndSequence, confettiExploObj starts life as `new ParticleSystem()`. ParticleSystem is a Component. Unity does not support constructing components that way; they only come from AddComponent or Instantiate. The placeholder is thrown away as soon as a branch assigns the Instantiate result. I want a plain declaration with no initializer. That is only valid if every path assigns the variable before it is read. Only the `bigConfetti == true` branch appears next to the declaration, so I need to confirm the remaining branch also calls Instantiate. If any path could reach a use without assigning it, the compiler's definite-assignment check will catch it. That check is exactly the guarantee I want here, rather than a bogus default object.

In the ScoreKeeper setup, obj is already a GameObject, so `obj.gameObject.tag` just loops back to the same object. Setting `obj.tag` directly is equivalent and clearer. I am leaving the `Type.GetType("ScoreKeeper")` lookup and the GetComponent call alone, because this is a tidy-up and not a refactor of how the keeper is created.

The two zoom coroutines each declare a float `loopCount`: the expected number of steps, worked out from zoomDur and Time.deltaTime. Next to it sits an int `loopCount2` that counts iterations as a safety cap. The names suggest the two are related quantities, but one is an estimate and the other is a running guard. Renaming the counter to `loopsDone` in both methods makes that split obvious. The guard stays the same: it increments after each WaitForEndOfFrame and breaks once it exceeds 500. The loop still also ends when fieldOfView reaches endZoomValue, so the zoom ends at the same point and the cap still stops a runaway loop.

None of this should change observable behaviour, so verification is about confirming that. The project should compile with the float-cast and component-construction warnings gone. Failing, completing and quick-restarting a level should still report the same score values to OnGameFinished. Small and big confetti should both still spawn at the same position. The carried-over ScoreKeeper object should still be findable by its "ScoreKeeper" tag. Both zooms should still end at the same field of view.